The font weight names in KkFont (Bold, Medium, Semibold, Heavy) are being replaced by the Body-prefixed names across the UI. The legal links row under the VIP store still uses the old Bold weight. It should use the current body weights so it stays consistent and builds alongside the other store and social screens.

This file builds the legal row for the VIP store. It has a terms link whose target depends on Application.platform, a middle-dot separator, and a privacy link. Both the separator and each link label are made with Kk.Text using KkFont.Bold. The weight names are moving to BodyBold, BodyMedium, BodySemiBold and BodyHeavy. The subscription confirm sheet, the host guest sheet and the theme preview are switching over at the same time, so this file has to follow. The fix is to use KkFont.BodyBold in both places. Anchor, color and size stay as they are, and so do the underline border and the picking modes.

I could add an alias for the old names, but that would keep two vocabularies alive. Renaming at each call site keeps one set of names. Other callers of the old names probably remain elsewhere and should be searched for. A test should check that the row still builds and that its labels render in the same bold face as before.